The window-control buttons show wrong or missing tooltips. Hovering minimize, maximize, restore down or close shows nothing on that button. Instead it keeps relabeling the first image button. Each of these buttons should show its own label when hovered, so users can tell them apart.

Right now the MouseMove handlers for bunifuImageButton3, bunifuImageButton6, bunifuImageButton4 and bunifuImageButton2 all call toolTip1.SetToolTip with bunifuImageButton1 as the target. Hovering any of them therefore rewrites the tooltip text on button 1 to "Minimize", "Maximize", "Restore Down" or "Close". The hovered button never gets a tooltip, and button 1 ends up showing whatever control was hovered last. This looks like a copy-paste slip from the button 1 handler.

The fix is to pass each handler's own button to SetToolTip, keeping the text as it is. I could assign all tooltips once at startup instead of on every MouseMove. But the existing per-handler pattern works once the target is right, so I'll keep the change small. I should probably check whether button 1's own handler still sets its intended text, and whether other handlers in the project repeat this slip. A quick manual check should confirm that hovering each button shows its own label, and that button 1 no longer changes.